The registered-device type is still called VASDevice, and its type enum is VASDeviceType, even though the device family now goes by DRANOVEX. Callers and API signatures should use the DRANOVEX name consistently, so the public surface matches what the devices are now called.

Today CollarList stores its Owner as a VASDevice defaulting to VASDevice.UNDEFINED. Its Replace method takes a VASDevice, removes the first stored entry whose ID matches the collar, and puts the registered device at the front. The same type name runs through the builder interfaces, the parameter and command comm interfaces, the data cache, TerminalDevice, and the recovery handle. The need is a rename only. I am doing a straight type rename everywhere rather than adding an alias or a subclass. An alias would leave two names for one concept and keep the old one alive in signatures.

In this file only the Owner type and the Replace parameter change. The remove-first-then-insert-at-front behaviour stays as it is. Other files must follow. That includes fully qualified uses such as LanmeDex.VASDevice and the enum members like VASDeviceType.HandCollar. Names like VASDataType and VASDeviceData are probably separate concerns and need a look before anyone touches them. A build plus the existing Replace and ordering tests should confirm nothing shifted.